The borehole import code still sets rebar layers on an imported pile section using the old terse members N and C on RStop(0) and RSbot(0). The rebar layer type now uses descriptive member names, and the other modules that build sections are being moved over at the same time. The import paths for pile cases 4, 8 and 7, and for the Pcl_ section case, need to set the same values through the current names. The aim is for the module to compile against the updated type and to import the same reinforcement data as before.

Today the import routine builds ImportedPLsection for each pile case. For cases 4, 8 and 7 it writes a name, then sets RStop(0).N from BinaryResources.GetDouble(93), RStop(0).C from GetDouble(85), and Bar from CountryLookup.Rebars. In the other branch that builds the Pcl_ section, it does the same for both RStop(0) and RSbot(0), with N taken from GetDouble(15). Bar already uses the new name here. N and C are the leftovers.

The rebar layer type has renamed its members. N becomes Position2 and C becomes CentreCoord, and elsewhere R becomes Bar and Ast becomes SteelArea. The helper, section-query and wall-stress modules are moving to those names together. If this file keeps N and C, it probably stops building once the old members are gone. I could keep the old names as alias properties on the type, but that leaves two spellings for one field and invites drift. A plain rename at each call site keeps every caller on one vocabulary.

The values, indices and resource lookups stay exactly as they are. Only the member names change, so behaviour should be the same, provided Position2 and CentreCoord are the direct successors of N and C and not new computed properties. I still need to check that on the type itself. In particular, the section-query code assigns a bar count (barCount \ GetInt(3)) to N, which moves to Position2, and that suggests Position2 keeps N's meaning. The name looks unclear for a count, but I am not renaming it further here. I will also search this module for any remaining .N, .C, .R or .Ast on RStop or RSbot outside these hunks, since a missed one would only show up as a build error.

For testing, I want an import that hits a case 4 or 8 pile, a case 7 pile, and the Pcl_ branch. The test should assert that RStop(0).Position2, RStop(0).CentreCoord and Bar get the expected resource values, and that the Pcl_ section sets RSbot(0) the same way. Comparing the section names and reinforcement against output from before the rename would show the renaming changed nothing else.